The file preview dialog, the picture picker for opening a job, can only show one fixed list. It asks the tool for a "Normal" page size every time, and the user cannot change the folder it browses or move through a long folder. In a folder with many jobs this makes the previews slow and hard to scan. Users want four things: to pick how many jobs appear at once (5, 10, 20 or all), to return to the data folder, to browse any other folder, and to step backward and forward through the pages. Paging should not be offered for the recent-jobs list.

Today the dialog holds a `path` and a `function` that starts as "MRU". When the tool sends the "Path" array data, the dialog stores it in `path`. When the tool asks for "PageSize", the dialog always answers "Normal". "ShowBackups" is the only choice the user really makes. The image list is filled in `SetArrayData`, one `ListViewItem` per bitmap, each tagged with its key. Nothing lets the user change which folder is listed or which slice of it is shown. That is the gap.

The conversation with the tool already exists. The dialog sends message 74 with `GetData("<FileOpen>")`, and the tool reads back fields such as "PageSize" through the same `GetData` switch. So I won't invent a new channel. I'll add a small `ShowFolder(function)` that sets `this.function` and sends that same message. Then "Data", "Other", "Previous" and "Next" are simply values of `function` that the tool reads, and the existing listing path in `SetArrayData` redraws the pictures. The alternative would be to page on the form side: fetch every bitmap and show a window of them. That throws away the point of paging, which is to avoid rendering previews for a whole big folder.

The page size becomes a drop-down list with "5", "10", "20" and "All". "PageSize" will return `SelectedIndex` as a string, so "0" to "2" mean pages of 5, 10 and 20 and "3" means every job. The default index is 1, which gives 10. The tool side still needs a look, because it has to understand these index strings where it used to get "Normal". I'll note that next to the case.

For folders, the path the tool hands over at start is the data folder. I'll keep it in a separate `dataPath`, so that after browsing elsewhere the Data button can put `path` back. "Other..." opens a `FolderBrowserDialog` seeded with the current path. It acts only on OK, so cancelling leaves both the path and the listing alone.

Edge cases follow. The recent-jobs list comes back as one list, so paging there makes no sense. After each listing I'll enable Previous and Next only when `function` is not "MRU", and both start disabled in the designer setup. The buttons don't know whether a first or last page has been reached. What happens on Previous at the start or Next past the end depends on the tool, and that is worth checking on its side. The new controls go into `groupBox2` next to the backups check box, with tab indices 3 to 8 after it. The explicit locations should be checked against the existing label and text box so nothing overlaps.

A test should drive the dialog as a user would. It can open it through a helper that starts the job on the owner's thread and waits for the visible form, find controls by name, and press buttons with `PerformClick`. It should pin down several things. On the recent list both arrows stay disabled. Choosing a page size and pressing Data lists no more items than that size and enables the arrows. Next changes the listed items. Data brings back the data folder after another folder has been used. Cancelling the folder browser leaves the list unchanged, though that case is harder to automate.